The UI test helpers handle modal dialogs in several inconsistent ways. Each test builds its own timer, each with a different interval. Some stop the timer inside the tick handler and some outside it. Dialogs are found by type name, and the modal-answering class sits inside the serial test file. On top of that, the form-creation helper answers the startup MessageBox with a name-based lookup that depends on the platform's internal type name. Dialog answering should live in one shared place that every test uses the same way. That keeps the tests reliable and easier to write.

Right now NewForm starts a 50 ms timer that calls AnswerDialogs("MessageBoxForm", DialogResult.No). AnswerDialogs sets the result on every open form whose type name matches. A separate ModalDialog class already exists in the serial tests file. It provides Handle, which runs an action while a timer passes each open modal form to a handler until one returns true. It also provides AnswerMessageBox, which recognises Mono's MessageBox through its private msgbox_text field, records the text, and sets the result. The about, Bluetooth and message-content tests each write their own version of the same timer loop. Their intervals and cleanup differ, and some of them call Stop or Dispose from inside the tick.

My plan is to move ModalDialog into this shared helpers file next to Ui. NewForm will wrap the form construction in ModalDialog.AnswerMessageBox(DialogResult.No, ...), and AnswerDialogs goes away. Form construction stays inside the callback, so `form` has to be initialised to null before it. Recognising the box by msgbox_text is better than matching "MessageBoxForm" by name, because it also returns the text, which lets later tests assert on it. Handle owns the timer's lifetime and disposes it in finally. Individual handlers therefore no longer touch the timer, and an action that throws cannot leave a timer running behind it.

The other tests switch to Handle. The about test checks the type name and returns false for anything else. The Bluetooth helper becomes ConnectBluetooth(form, act), which performs the menu click itself, so callers no longer click separately. The message-content test selects the list item before the double-click action runs. The handlers only see forms where Modal is true, so I should check that each dialog is actually shown modally. Otherwise the handler will never fire. What needs to be pinned down is that the existing tests still pass: startup with no args, the about text, Bluetooth connect and cancel, and the message content display.